When the control's laid-out height plus its vertical scroll offset comes to zero, for example when it is collapsed to zero height, rendering fails. FormattedText rejects a MaxTextHeight of 0, and the existing clamp only guards against negative values. The control should render nothing at that size instead of throwing.

In OnRender the FormattedText gets MaxTextWidth set to ViewportWidth and MaxTextHeight set to Math.Max(ActualHeight + VerticalOffset, 0). The comment says the clamp exists because a negative value is rejected, but MaxTextHeight refuses zero as well. So when ActualHeight + VerticalOffset is zero or negative, the clamp produces exactly 0 and the setter throws. A control laid out at zero height with no scroll offset is enough to trigger it.

The smallest fix is to clamp to the smallest positive double, double.Epsilon, rather than 0. At that height no line fits, so nothing is painted, which is the right result for an empty area. The PushClip to the ActualWidth × ActualHeight rectangle stays as it is. I also want to reword the comment so it says that both zero and negative values are rejected. A test should render the control at zero ActualHeight with VerticalOffset 0, and also with a sum below zero, and confirm that no exception occurs and no text is drawn.